The MRP demand-management code depends on several other APS and CSM modules (base data, plan demand creation, kitting demands, products, Basis) mostly for shared data types. We want it to rely only on the common APS layer for those types, so the modules can build and evolve independently. Behaviour must not change.

Right now this file imports CYVIVO.Basis, CYVIVO.CSM.Products, CYVIVO.APS.BaseData.Products, CYVIVO.APS.Plan.DemandCreations and CYVIVO.APS.Kitting.Demands. As far as I can tell, most of what it takes from them are shared data types, which now probably live in CYVIVO.APS.Common.MrpDatas. Other namespaces already import that namespace, and several WMS receipt interface files and an ApDailySchedule handler are being pointed at it too. So I drop those five imports and add CYVIVO.APS.Common.MrpDatas. I do not keep the old references, because that would leave the coupling in place. I also do not alias every type, because that adds noise. Before dropping each import, I still need to confirm that nothing else in the file uses it.

The main risk is a name clash. The production-order file needs an alias for DemandSourceType, because CYVIVO.APS.Kitting.MrpAssignReports also defines a type with that name. Another file aliases CreateType as NeedCreateType. I need to check that the namespaces still imported here, such as the Kitting AlgorithmTemplates and ForecastAlgorithmTemplates Demands namespaces and CYVIVO.APS.Common, don't declare the same names as MrpDatas. If they do, references become ambiguous and I would add an alias. The solution compiling without ambiguity errors is the real test. Beyond that, existing demand-management tests should pass unchanged, since behaviour should not change.